Some form code around pre-sales converts values it has already converted. The print prompt's input is parsed once to validate it and then parsed again before printing, and a product code is converted to an integer before loading its series. I want each value converted once, with validation and use kept in step.

When the non-detailed print is requested, the code asks for the number of products with Interaction.InputBox. It validates the answer with int.TryParse into nro, requiring nro > 0. Then it calls CargarDatosImprimir with Convert.ToInt32(Multiplicador), which parses the same string a second time. Today both parses should agree, but the check and the use are separate steps, and a later edit to one could make them drift apart. The cleaner approach is to pass the validated integer straight through. I am also renaming it to nroProductos so its purpose is clear. Empty, cancelled, non-numeric and non-positive input still skip printing silently.

In the series path, MostrarSerieSegunProducto is passed Convert.ToInt32(CodigoProdu). Dropping the conversion only compiles if CodigoProdu already matches the parameter type, so I still need to check its declaration and the method signature. In a related form, Convert.ToString on lblClienteID.Text has nothing to do, because Text is already a string. For tests, the print prompt should pin down that inputs such as "3" print with 3, while "0", "-1", "abc" and an empty string print nothing.